The shared helpers that used to sit in their own `BLLCommon` namespace now live inside the `BLL` namespace as `BLL.BLLCommon`. The sale pre-invoice code still imports the old namespace and uses `EnumList.ControlDateToExportSubSystemToDocument` unqualified, so it no longer resolves against the new location. The same problem exists in other BLL classes. These files need to compile against the relocated `BLLCommon`. The public signatures of `Insert`, `_insert` and `Update` must still accept the same control-date enum, so that callers keep working.

Right now the file starts with `using BLLCommon;`, which treats `BLLCommon` as a namespace. `Insert`, `_insert` and `Update` then take a parameter typed as bare `EnumList.ControlDateToExportSubSystemToDocument`. Probably other unqualified names in the body, such as `ErrorCode`, also come from that import. Now that `BLLCommon` is a type nested under `BLL`, a namespace import of it is invalid. Every name it used to supply stops resolving.

I'm replacing the import with `using static BLL.BLLCommon;`. A static import brings the type's static members and nested types into scope, so the rest of the method bodies should keep resolving without touching each use. For the enum parameter I'm writing `BLLCommon.EnumList.ControlDateToExportSubSystemToDocument` explicitly rather than relying on the static import. This code sits inside `namespace BLL`, so `BLLCommon` binds directly to the type and the short qualifier is enough. Spelling it out also guards against a clash if another `EnumList` is visible through other imports. That is a probable risk given how many enum holders the project pulls in.

A type alias for `EnumList` would also work, but it adds one more name per file. Fully qualifying with `global::` would be noisier still. I'm applying the same pattern in the sibling BLL classes so they read alike. Some of those files also carry a separate static import of `BLLCommon.Session` or unused usings that no longer resolve, and those need to go.

The parameter still refers to the same enum type, so existing callers that pass its values are unaffected. Any caller that still imports the old namespace will fail to build and needs the same fix, so I still need to check callers across the solution.

The main check is that the BLL project builds cleanly. Beyond that, a test should confirm that calling `Insert` and `Update` with each `ControlDateToExportSubSystemToDocument` value behaves exactly as before, so the move changes nothing about behaviour.